The dialog-key test checks the ParShapeWrite dialog's Help key without ever showing the dialog. It calls the private ShoHlp_Click handler by reflection, because with no parcel in the drawing the dialog stops at a message box. So the test does not show that the Help button on the real, opened dialog works. The test should show the dialog the way a user meets it and press its Help button.

Right now the test builds a ParShapeWrite inside a Using block and invokes its non-public ShoHlp_Click method through reflection. That skips the form's load and its parcel check. It also skips how the button is actually wired to the handler. It only works because calling the handler needs no parcel. The other files are dropping this reflection trick too: PrjKit now types into a box with a helper that leaves the box as Tab does, so Validated fires, rather than invoking SysNam_Validated directly. I want the same here.

My plan is to give the drawing a parcel before the dialog opens. ParCnvObj makes one, so I build a lot as it does. I draw a closed polyline with CivPline, add an MText "LOT1" inside it with CivAdd, and run the "Convert" job from "ParCmdUtils". This setup goes inside Behind, and its output is not added to Out, so only the Help result counts. Then CivDialogs shows the form modally and clicks the "ShoHlp" button, the same way the SurWebElev case already does. The test should still find "Help [ParShpWrt]" in Out. I still need to check that the label falls inside the polyline so that Convert really makes a parcel, and that no message box appears.